The tutorial dialogue-blocking panel throws a NullReferenceException when it has no close button, or when no pointing finger is assigned for a step. Dialogues that lack these optional pieces should still open and sort correctly instead of erroring out and breaking the tutorial flow.

Right now ReparentCloseButton reads closeButton.transform.parent without checking anything. If a dialogue prefab or configuration has no close button, that throws before the panel finishes setting up. The sorting setup has the same problem. It puts the panel's canvas on the "TutorialLayer" sorting layer with sortingOrder 2, then calls finger.GetComponent<Canvas>() to give the finger its own override canvas. A step without a finger hits a null dereference there.

The fix is to put a null check in front of each existing condition. Both objects are probably optional, so skipping them is the right outcome, and that is better than failing fast or creating placeholders. The panel's own canvas setup still runs unconditionally. Unity's overloaded == also treats destroyed objects as null, which covers references to objects torn down mid-tutorial. A test should open the panel with closeButton unset and with finger unset. In both cases there should be no exception, and the panel canvas should still land on TutorialLayer.